The duel-invite test only follows the invite until the captain sends the start-duel request. It never goes into the duel itself, so the rest of a lost duel has no coverage. That rest is entering the duel's copy, the fight at the relay, the copy-end notice, waiting for the winner's pose, the loss screen, and getting back to the city. Extend the test to cover that whole flow from start to end. Rename and document it to match. It must also leave the game in the city even when the test fails.

Today the test opens the invite window and checks the names and the info text. It then pushes a team notice that makes the role captain and Bob the other member, and pushes Bob's yes. It checks the countdown text and waits until START_PK_DO carries Bob's id. That is the whole test: the duel is requested but never played, and the name promises no more than that.

I want to take this one scenario through a full lost duel. Once the start is heard, the server pushes MessageEnterTeamCopyNoti for copy 800002. It then pushes a MessageAddPlayer that brings Bob into that copy as a ScenePlayerInfo with a public info of career 1, level 1. The career matters because the fight's end probably waits for the winner's win pose, which comes from his career's win trigger in the battle window. Without a career, the end might never fire or might fire at once.

The team members also need sides now. The captain gets PlayerGroupDefine.FRIEND and Bob gets ENEMY. Otherwise the battle setup likely can't tell who is the opponent, and the loss could show the wrong outcome. I'm setting groupid on the existing team notice rather than pushing a second one, so the team stays as the server would send it.

For ordering, I wait for TELL_SERVER_ENTER_LOAD_FINISH_DO before starting the battle. That shows the client loaded the copy and told the server. After that I call Battle.StartAtRelay with the server's relay port, then Battle.Fighting. Next I push MessageCopyEndNoti with sucess = 0 under id 4867. I pass the numeric id here rather than a named constant, because the other messages use their msgIdentifity fields and this one may not have a usable field; that needs a quick check. The wait then holds until the PVP result mediator is shown and its loseContainer is visible. Waiting on the visible container, not only the window, makes sure it's the loss that is displayed. At that point END_BATTLE_NOW must already have been heard. That pins down that the battle was told to end before the result appears, which is the "after the winner's pose" part. Finally the test clicks btnClose and waits until every main window is shown again, which proves the close returns to the city.

The Heard set has to listen for the two new requests as well. The test name and a summary comment change to describe yes, duel, loss after the pose, and close to the city. The finally block already leaves the team, hides the PK invite mediator and closes chat. It now also calls AreaSteps.BackToCity. If an assertion fails halfway through the battle, the client would otherwise stay in the copy and break every later test in the class. BackToCity should be harmless when the test already reached the city, but I should confirm it is idempotent.

The test keeps the existing check that EngineHost.Exceptions is empty. It now covers the battle and the result window as well. That matters because loss handling is where null sides or missing careers would probably surface as exceptions rather than visible failures.